When the first well in the selection is no longer in the job, the zone summary loses its column headers and the CSV export breaks. Picking the parameters a second time also lets the unit list drift out of step with the parameter list. Both should keep working, and tests should hold that behaviour in place.

The zone summary probably takes its header row from the first selected well. So when "Well Gone" sits at the front of WellListSelected, nothing fills row 0, and WriteZoneSummary then trips over the gap. The wanted result is that the headers, such as "Top Measured Depth" at [0][0,4], still appear. The other wells' values must stay where they were, for example "150.000" at [2][3,5]. The missing well should export as a row of empty quoted cells, and the write should return true. A failed export opens a message box, so the test starts a short timer that closes any open forms. That keeps a regression from hanging the run. The production side of the fix still needs a look.

For the parameter list, CreateParmList likely appends units without clearing them first. Calling it a second time would then leave ParmUnitList longer than ParmList, and each unit would sit beside the wrong parameter. The test calls it again on data that is already set up and pins down that the two counts match.